When the game keeps passing through the loading scene, for example by requesting level 2 over and over, the no-network panel should still appear once the next connectivity check comes around, just as it does after the game sits idle. The loading scene's UI must not break that. A test should cover this so it does not quietly regress.

The existing test only shows that Canvas_ui/Root/NoNetPanel appears after the host runs a while. It never covers the case where the loading scene is entered again and again. The loading scene lasts about a frame, so repeated loadLevel(2) calls keep the game in "loading" almost all the time. The registered "loading" view is a bare GameObject with Text, loadingText and loadingManager, and it is not attached to the canvases. Its text probably sits outside the UI hierarchy, and the panel path may not resolve the way it does in other scenes. I will parent the view under Canvases() with SetParent(..., false), so its local layout stays as authored instead of being changed to keep its world position.

For the test, I extend the existing one. Each frame it calls GameManager.GetInstance().loadLevel(2) and steps Host.Frame(). It stops when the panel shows or after a bounded number of passes (31), so a failure cannot hang the test. It then asserts that the active scene is still "loading" and that the panel is shown. That pins down that the check fires during the loading scene itself, not only after leaving it.